The test helpers for building the main menu and for picking a mode live in, or are copied into, individual test classes. MenuTests has its own private main-menu builder and inline mode-selection steps. LevelTests repeats the same mode-selection block and a partial main-menu setup by hand. Any test class should be able to set up these screens the same way, so the copies cannot drift apart.

MenuTests has a private BuildMainMenu that adds a SoundManager AudioSource and the MainMenu manager with its own AudioSource. It wires the sound and mute buttons, the loading image and the bar, then steps a frame. The mode test builds a LevelSelectManager named "ModeSelection" with isLevelSelect set to false, steps a frame, calls ModeSelection, and steps again. LevelTests copies that mode block inside a loop. It also builds a thinner main menu, without the SoundManager source or the buttons, before calling PlayGame. These copies can drift: the LevelTests menu already differs from the MenuTests one.

I'll move BuildMainMenu into the GameTest base as a protected static. Next to it goes a new ChooseMode(string) helper that does the full select-and-step sequence. Both test classes then call these. The UnityEngine.UI using in MenuTests becomes unused and goes away; the base needs it instead. In LevelTests, switching to the full menu adds the buttons and sound source, which are probably harmless to PlayGame. That needs a run to confirm. The existing assertions pin things down: the CurrentMode pref equals the chosen mode, and the active scene becomes LevelSelect.